The download center's task-list code no longer matches the rest of the download center. It refers to task, file and downloader members that are named differently elsewhere. It treats downloader creation as synchronous. It calls a delete routine that the shared removal logic has replaced. As a result, loading, saving, exporting, sorting and deleting tasks do not work together with the rest of the project. "Delete task and files" should ask for confirmation and then actually remove the files. Shutting down should also stop the download engine cleanly after the task list has been saved.

The task-list part keeps its tasks in a dictionary with the unclear name wYP5k9PGMA. The code around it, namely the removal routine, the add-files path and the pause/delete logic, is moving to a single taskDictionary. It also reads TaskItem members that do not line up with the rest: DownloadId and Name, where the other code uses Id and Title, and IgnorePattern, where Ignore is wanted. For open file paths it reads file.Path from the downloader's file list, but the removal code uses FilePath on DownloadingFileInfo. I want one consistent vocabulary, so I am renaming every reference here: the running-count property, the open-files list, Shutdown, SaveTasks, LoadTasks, the UI filter and the Name sort, and the torrent export dialog that builds the path and suggested file name.

The engine is the second mismatch. downloadEngine.CreateDownloader now returns something that has to be awaited. The add-files code already blocks on it with GetAwaiter().GetResult(), so LoadTasks does the same. Making LoadTasks async would ripple into every caller, and it runs once at start-up anyway. One thing I still want to check is whether the engine's awaited work captures the UI context. If LoadTasks runs on the UI thread, a sync-over-async call like this could hang.

Shutdown currently walks the downloaders and calls SaveTasks, but it never stops the engine. I am adding a blocking downloadEngine.StopEngine() call after SaveTasks. The order matters because the task list should reach disk before the engine goes away. If StopEngine throws, the exception now leaves Shutdown, so the saved state is at least already written. I do not want to swallow the exception silently here.

Deletion used to go through DeleteTask. The shared routine is now RemoveTasksAsync(task, supressWindow, removeFiles), and I am making it public so this code can call it. DeleteTaskOnly becomes a call with (false, false). DeleteTaskAndFiles needs care: the old call passed (true, false), but in the new signature the second flag suppresses the confirmation dialogs. Copying the old arguments would skip the confirmation and keep the files. So it must pass supressWindow false and removeFiles true, which shows the confirmation that mentions file deletion and then deletes the files. When the command parameter is not a TaskItem, `a as TaskItem` yields null, and RemoveTasksAsync then falls back to the selected tasks, which is the intended behaviour. RemoveTasksAsync is async void, so the commands return before the work finishes, and errors surface only through its own handling.

Resource lookups use GetIndexedValue with integer indices for the metadata folder name, the dialog title and the settings key passed to CreateDownloader. This code needs that helper available, so I am adding a small private static wrapper over Resources2.StringResources.GetString. I am not touching the index values themselves. The add-files path uses SettingKeys.IGNORE as the key for the same ignore setting. Whether both resolve to the same key still needs a look.

Tests should check several things. LoadTasks should key tasks by Id, so a duplicate Id replaces the earlier entry, and it should build the torrent path from Id. Ignore should default to an empty string when it is missing. The open-files list should return FilePath values only for downloading or seeding tasks that have a downloader. The Name sort should order by Title. DeleteTaskAndFiles should call RemoveTasksAsync with removeFiles true and with confirmation enabled. Shutdown should call StopEngine after SaveTasks.